In the zoom-to-fit code, the variable holding the box diagonal length scaled by `zoom` is named `arootarea`. It is neither a root nor an area. It is the half-width used to widen the view around the box centre. I'd like it given an accurate name so the fitting logic reads correctly, with behaviour left exactly as it is.

Right now the code copies `box.max` into `posmax`, takes the Euclidean distance between `posmin` and `posmax`, and multiplies it by `zoom`. That value goes into `arootarea`. It then sets `offset` to the midpoint of the two corners. It rewrites only the x and y of `posmin` and `posmax` as `offset` minus or plus that value, and passes both to `act.zoom`. So the quantity is a length, applied as half of the square's side on each side of the centre. The name suggests the square root of an area, which is misleading when someone is reasoning about how big the fitted view is.

I'll rename it to `halfside` at its declaration and its four uses. I'm choosing a rename rather than restructuring the calculation because the aim is readability with no change in output. The comment about z staying at the raw extent should stay as it is.

The local variable is the only thing that changes. No other code refers to it, so nothing else needs updating. A test would only need to confirm that `act.zoom` receives the same corners as before for a sample box and `zoom` factor.